Several test classes each carry their own copy of the same setup code. One copy boots to the hub and loads a game with a fixed seed, another reads end scores, and another writes a save and launches to the map. These copies have started to drift from each other. The tests should share one setup path, so that the boot sequence and score reading behave the same everywhere and only need fixing in one place.

In this homewares test class, `Play` calls `TestSetup.BootToHub`, seeds `UnityEngine.Random` with 7, calls `MasterController.Instance.LoadGame`, and waits 300 frames. `HudScore` reads the last "scoreTextNormal" text. `EndScore` asserts that the `EndGamePanel` is active and parses "finalScoreText". The sling/shelf class has near-identical `Play` and `EndScore` helpers, and the map-boot tests each repeat the temp save directory, the `Host.Boot.Start` call and the pop-up closing. Their frame counts and which panels get dismissed already differ.

I'm moving `Play`, `HudScore` and `EndScore` into `TestSetup` and pulling them in with `using static Tests.TestSetup`, so the call sites keep their unqualified names. I'll also add save-writing and map-launch helpers for the boot tests. The shared launch has to handle every pop-up variant the copies handled, because any of them may appear. `OnScreen` stays local, since only this class uses it. The existing scores and flows should still pass unchanged, and that is the test of this refactor.